The course registration page no longer builds. Its "Loading..." and "Registering..." busy indicators pass their text under a parameter name that the Acr.UserDialogs loading call does not accept. I want the page compiling again with the same overlays, text and behaviour.

In OnAppearing and in the course-tap handler, UserDialogs.Instance.Loading is called with a named argument, message. Acr.UserDialogs' Loading takes its text as title, so the named argument probably fails to bind. Renaming both arguments to title fixes the build while keeping cancelText: null and MaskType.Clear exactly as they are. The new pages sidestep the issue by passing the text positionally. I'd rather keep the named form here so the call reads the same as before.

The file also has a using for ralvoria.Helpers. Nothing in the parts I'm touching seems to need it, and the namespace may be gone entirely. I'll drop it, then build to confirm nothing else in the file still refers to it. No behaviour changes. The check is that the project compiles and that both overlays still show their text and still block input while the Regular and other registration branches run.